The custom WaterFall chart type misdraws in several everyday situations. When the data includes negative values, the Y axis minimum is placed above the lowest value, the second bar starts at the wrong edge of a negative first bar, and total bars below zero are placed wrongly. Every WaterFall series is positioned as if it were the first series in the chart. A series with a single point fails outright. A "PointWidth" such as "0.6" is misread on machines whose culture uses a decimal comma. Charts should draw correctly in all of these cases.

I start with the axis scaling. The lower bound is computed as minValue minus ten percent of minValue. For a positive minimum that adds headroom below the data. For a negative minimum it subtracts a negative amount, which pulls the bound toward zero and puts it above the lowest value, so the bottom bar gets clipped. I want the padding to always push away from the data. Taking the absolute value of the ten-percent term does that without changing anything for positive minimums.

In the drawing loop, every series whose ChartType is "WaterFall" is laid out by calling GetRectPositions with a hard-coded seriesIndex of 0. Points, PointWidth, the chart area and the TotalValue attributes are therefore all read from the first series, whatever series is actually being drawn. I'll keep a running index in the foreach over chartObj.Series and pass it through. rc also carries over from one series to the next. GetRectPositions treats an empty rectangle as the signal that it is placing the first bar, so I reset rc to an empty RectangleF before each WaterFall series' point loop. Without that reset, the second series would continue stacking from the last bar of the first.

"PointWidth" goes through Convert.ToSingle using the current culture. Chart custom attributes are written with a dot as the decimal separator, so a culture with a comma decimal either throws or produces a wrong width. Parsing with the invariant culture makes the same value give the same width on every machine. The default of 0.8 stays as it is when the attribute is missing.

In the empty-rectangle branch, reaching index == Count - 1 means the code reads Points[index-2]["TotalValue"] and Points[index-1]. If a series has only one point, index 0 is both the first and the last point, and those reads go out of range. The same happens at index 1. Requiring index > 1 sends those cases to the ordinary first-bar path. I still need to check that the else branch gives a sensible position for one- and two-point series.

Bar stacking has two sign problems. The comment says the second bar always starts at the first bar's top. If the first value is negative, that bar hangs down from zero, and the running total is at its bottom edge. Because relative Y grows downward, the bottom edge is rc.Y + rc.Height, so I pick that edge when Points[0].YValues[0] < 0. In the total-bar branch, the height is taken as the zero-line position minus newYValue. When the running total is below zero, that difference is negative. In that case I move newYValue by the difference so the rectangle's top sits on the zero line. The code after this still needs a look to confirm that a negative height is turned positive later on, and that nothing else reads newYValue on the assumption that it is above zero.

Tests should check that a negative minimum produces an axis minimum at or below minValue. They should also check that two WaterFall series each lay out their own points, with the second series' first bar not stacked on the first series, that a single-point series renders without an exception, and that a PointWidth of "0.6" gives the same width under a comma-decimal culture as under the invariant culture. Finally, a series that starts negative, and one whose running total ends below zero, should draw the second bar and the total bar touching the correct edges.